The app's server address is hardcoded separately in every request, and the copies point at different hosts. Moving the backend, or pointing at a test server, means editing every page and risks missing one. All requests should use one configurable base address.

Right now the quiz page builds three request URLs with a full literal address. These are the category fetch (used when intCategory is above 0), the head-to-head challenger lookup, and the difficulty-based question fetch. The login, prize, category, final-score and profile pages do the same. Their literals do not agree on the host, and one category browse URL even lacks the path segment the others have. That suggests the copies have already drifted.

I want one static value on MainPage, strWebsite, holding the base address with its trailing path. Every call then appends only the script name and query. MainPage already holds shared values like objUser and strUserAgent, so that is a better home than a per-page constant, which would just spread the duplication again. The base has to end with a slash, because each caller appends a bare name such as "choose-questionsv2.php". The query strings, including intCategory, SessionID and intDifficulty, stay exactly as they are. A test should pin down that each of the three branches yields strWebsite followed by the expected script and parameters.